When a model number or serial number is shorter than its field in the outgoing device-info packet, the unused bytes after it keep whatever the send buffer held before. Those bytes can carry stale data from earlier packets. Both fields should be zero-padded so every packet is well defined.

The packet builder fills bsnd starting at offset 10 with the model number and at offset 50 with the serial number. Each loop copies chars, keeping only their low 8 bits, and stops at a zero char or at the cap, which is iInfoDevTypeBit for the model and 32 for the serial. Nothing writes the bytes between the end of a short string and the end of its field. bsnd looks like a reused buffer, so those gaps probably hold leftovers from a previous send. The receiver then sees junk after the terminator, or no terminator at all.

Clearing the whole region before each copy is simpler than writing zeros after the loop ends, because the loops have several exits: the zero char, the cap, and the end of the string. I clear exactly iInfoDevTypeBit bytes from offset 10 and 32 bytes from offset 50. I still need to check that 10 + iInfoDevTypeBit stays at or below 50 and fits within bsnd. A test should build a packet with a long model and serial, then a shorter one, and assert that the tail bytes of both fields are zero.